The application still relies on the separate HFAUTO_DLL tuner-driver assembly and the BASIC_APP / BASIC_FORM libraries. The tuner driver should be part of the application itself, so it builds and ships without those external assemblies and keeps behaving the same.

Today this form imports HFAUTO_DLL, BASIC_APP and a BASIC_FORM alias. The alias names both namespace and class because the class name matches the form name. The stepper indicator switch colours L_CAP or L_IND red depending on StepperSelection.Enum.CAPACITOR or INDUCTOR. I am bringing the serial tuner driver into the HFAUTO namespace. That makes these usings dead, and the old alias only existed to avoid a clash that goes away with the library. The driver's stepper enum probably uses the shorter CAP and IND members. I could keep the long names with a compatibility alias, but one set of names across the project is cleaner than a shim that exists only for old callers.

Every reference has to move together. That includes the busy-wait loops that press SelectButton_Click until the stepper reads IND or CAP, and the logging split that uses level 3 for the inductor and 6 otherwise. Other forms also drop the same usings. The first case in the switch, which resets both labels, stays as it is. A test should check that the W status byte's stepper bits decode to none, CAP or IND, and that the labels follow.